The test helper class `Db` has a static constructor that reaches into private fields of `ConfigurationManager` through reflection and forces `System.Web.HttpRuntime` to initialize. It exists only to work around a Mono configuration swap. Remove this workaround so the test setup is plain and stops depending on framework internals.

Right now `Db`'s static constructor runs before any test touches it. It reads the non-public static `configSystem` field on `ConfigurationManager` and runs the class constructor of `System.Web.HttpRuntime`, loaded by its full strong name for Version 4.0.0.0. Then it writes the saved config system back. The comment says why: under Mono, the first use of HttpRuntime through `PubExpanHelper.AddExpandLog` reading AppDomainAppPath switches to the web configuration, and that config can no longer see App.config. This hack depends on a private field name and a pinned assembly version, and either can break without warning. It also hides a real coupling between `AddExpandLog` and System.Web.

I am deleting the whole static constructor and keeping nothing partial. Half of a reflection hack is worse than none. If the Mono problem still exists, it belongs where HttpRuntime gets touched. It should not be patched around in a test helper. Before relying on that, I still need to confirm whether `AddExpandLog` still reads AppDomainAppPath. A test should pin down the real behavior: connection strings from App.config can still be read after a call path that goes through `AddExpandLog`.